When a guest has no code, no phone and no e-mail, the guest label comes out empty, or as whitespace-only text. Namesakes then can't be told apart and the display shows a blank. The label should fall back to the guest's name in that case.

FormatGuest currently prefers Code, then Telephone, each only when it isn't null or whitespace. After those it returns Email ?? string.Empty. Email is only checked for null, so an empty or whitespace e-mail is returned as is. A guest with none of the three filled in gets a blank label, and that is useless wherever the label is meant to set the guest apart from a namesake. I want the e-mail branch to use the same IsNullOrWhiteSpace test as the other two, and the final fallback to be guest.Name. A name doesn't tell namesakes apart, but it beats nothing.

One edge case: Name itself could be null. The old code never returned null for a non-null guest. I should check whether Partner.Name can be null, and whether callers would break on a null, before deciding to coalesce it to string.Empty. The null-guest branch stays as string.Empty. Tests should cover each step of the chain: Code present, whitespace Code falling to Telephone, whitespace Telephone falling to Email, and a whitespace-only Email falling to Name.